The region warehouse list on the Closing and Onway area screens, and the web service's warehouse list, should hold only warehouses the signed-in user may edit and that are not shut out. The web service list today checks only the shut-out flag, so it can differ from what the screens offer. The test should show that a ticked region leaves out a warehouse the user may only view.

The existing test seeds regions North, South and X'Y, four warehouses (W3 shut out), and edit rights for admin on all four. It then checks, for both Closing and Onway, that a ticked region lists only its open warehouses. Since every seeded warehouse carries IsEditRight 1, nothing in it tells whether the edit right narrows the list. I am changing GetWarehouseListByFilter to go through Warehouse.Find with __UserNo, IsAgent, IsEditRight=1 and Shutout=0 filters, using a new Find overload that appends the caller's condition. That way the service and the screens share one filtering path, and I do not write a second copy of the rights join.

In the test I add W5 in North, open, but give admin a row with IsEditRight 0 for it, and I rename the test to say editable. The assertions should still expect only W1 when North is ticked. W3 stays out because it is shut out, and W5 stays out because admin holds only a view right. The quoted region X'Y continues to cover escaping.